The waypoint mode for "leave the path's authored end point or scale as it is" is named MOVER_DIRECT, and that name misleads. Anyone choosing an end position or end scale mode in the inspector reads it as "move the card directly", when in fact it means the path node is not modified and the helper is disabled. The mode should be renamed so that its name says the node stays unchanged. All uses, and the comments that explain them, should be updated to the new name, and behaviour should stay exactly as it is now.

CardAnimPath uses MOVER_DIRECT in five places. For end scale, when the mode is MOVER_DIRECT and the path has a PathScaleHelper, the helper is disabled. Any other mode calls Setup with the start and end scale. If the path has no helper and the mode is not MOVER_DIRECT, an error is logged. For end position, any mode other than MOVER_DIRECT replaces the last waypoint with the computed position. The two switch methods, GetEndScaleForWaypointMode and GetEndPositionForWaypointMode, send MOVER_DIRECT to the default branch, which returns Vector3.one or Vector3.zero.

The code already treats this mode as "keep what is in the editor", so the problem is only its name. MOVER_DIRECT suggests the mover does something direct. The behaviour is that the path node is left as authored. I am renaming the member to NODE_UNCHANGED and updating every comparison, case label, comment and doc summary that names it. A rename is the right fix. Adding a new member and keeping the old one as an alias would leave two names for one meaning, and the old name is the source of the confusion.

The main risk is serialization. Unity stores enum fields as integers, so if the rename keeps the member in the same position with the same underlying value, existing prefabs and scenes keep their setting. I still need to check the enum declaration and confirm that only the identifier changes and that no explicit values are reordered. I also need to check for any string-based uses, such as parsing or editor tooling that matches the name, because those would break without any compile error.

Other files probably refer to MOVER_DIRECT as well: the enum definition, possibly other animation classes, and custom inspectors. They all have to change together or the project will not compile. A project-wide search for the old identifier covers this. Comments in other files that mention the mode by name should be updated too, so that the old term does not linger.

Behaviour must stay the same, and tests should check that. With endScaleMode set to NODE_UNCHANGED, the scale helper ends up disabled. With a path that has no helper and endScaleMode set to NODE_UNCHANGED, no error is logged. With endPositionMode set to NODE_UNCHANGED, the last waypoint keeps its authored position. A test asserting that the enum's integer value for the renamed member matches its old value would guard already-serialized assets. The scale and position lookup methods should still return Vector3.one and Vector3.zero for this mode.